When a contract is renewed, the start-date check on the entry form is backwards. It rejects a start date later than the stored date and accepts one on or before it. A renewal must start strictly after the previous term, so overlapping periods get through and valid ones are refused.

Right now, after building WK_DateSTr as yyyyMMdd from the year, Text_MM_f and Text_DD_f, the code raises SYS032 and clears Text_DD_f when WK_DateSTr is greater than MstRet(10). MstRet(10) is probably the previous term's 契約期間TO. So a start after the old end is refused, and a start equal to or before it passes. The rule should be the opposite. I am inverting the condition to fail on less-than-or-equal rather than adding a separate check, so the existing error path, message and field clearing stay as they are. The comment changes to say the start must be later.

The comparison is on text, so MstRet(10) has to be yyyyMMdd too. Index 10 also depends on the column order of 賃貸契約ヘッダー情報, and I need to confirm that. The start check that compares against strread(10), and the To checks against the next renewal's element 9, should follow the same strict rule. A test should cover a start one day after the stored date, which passes, a start equal to it, which now fails, and an earlier start, which fails.